The puzzle preview code hard-codes the number 2 for the EASY difficulty. It uses it to work out which menu tab to save and as the default last difficulty. If the Difficulty enum is reordered, tabs and defaults silently point at the wrong level. Both places should follow the enum itself.

In PuzzlePreview, the code that records the last opened level saves the menu tab as `(int)difficulty - (2)`. `GetLastDifficulty` falls back to 2 from PlayerPrefs when nothing is stored under "last_difficulty". Both rely on EASY happening to have the value 2 and being the first tab, and a comment says so. Nothing ties that number to the enum, so adding or moving a member before EASY would shift every saved tab and the default with no error. I'll write both as offsets from `(int)Difficulty.EASY`. That keeps the current numbers today and states the intent, which is that tabs count from EASY. The same cleanup of magic numbers goes on elsewhere, where mistake checks against 3 become `Game.maxMistakes`.

Stored PlayerPrefs values are raw ints, so an existing save keeps its meaning only while the enum values stay where they are. That is worth keeping in mind if the enum ever changes. `GetLastDifficulty` still returns an int, so callers are unaffected. A test should pin down that EASY maps to tab 0 and that an empty prefs store returns `(int)Difficulty.EASY`.